PyramidUp gives wrong output when the destination rectangle is offset from the image origin or smaller than the image. Taps that lie inside the destination image get dropped, so levels sag near the rectangle's far edges. The upsampled result should not depend on how the destination is tiled.

In PyramidUp the tap loops skip a row or column with continue when it falls before the start, and break once jj reaches destinationRect.Height or ii reaches destinationRect.Width. jj and ii are probably positions in destination image space, since the lower check is against zero rather than the rectangle's origin. Comparing them with the rectangle's size mixes two coordinate systems. The two only agree when the rectangle starts at the origin and covers the whole image. Otherwise valid taps are cut off, and the running normalization sum shrinks, so output near the rectangle's far edges is wrong.

I could instead shift jj and ii into rectangle-relative coordinates. But then the lower check would also have to move, and taps outside the rectangle but inside the image would still be lost. Bounding by destination.Height and destination.Width keeps both checks in image space. The doc comment should then speak of the destination, not the rectangle. A test should run PyramidUp on tiled sub-rectangles and check the result matches one full-image call, including pixels at the tile seams. It should also confirm that a full-image rectangle at the origin gives the same output as before.